In the design report's vector drawing routine, the local variable holding the formatted name label for each name/value entry is called `appendix`. It holds the entry's name text, bold or regular, and has nothing to do with an appendix, so anyone reading or changing the report layout code is misled. Rename it to describe what it holds. Rendering output must stay exactly the same.

In this loop over name/value entries, each `snvl` produces two formatted texts. `draw` holds the value in the regular black typeface at size 12. The variable `appendix` holds `snvl.Name.Text`, using a bold weight when `snvl.Name.isBold` is set and the normal weight otherwise. It is drawn at `nameX`/`nameY` offsets from `workArea.TopLeft`, and then `draw` is drawn at `positionX`/`positionY`. The comment already calls this the name, so `appendix` is probably a leftover from code copied elsewhere. It makes the reader wonder whether some appendix section is involved.

I'm renaming it to `nameText`, which matches `snvl.Name` and the comment and sits naturally next to `draw`. Renaming `draw` as well would also help, but I'm keeping the change to the misleading name only. The variable is local, so its uses are just the declaration, the two assignments in the bold and regular branches, and the `DrawText` call. No other file depends on it. I should still search the file for other locals named `appendix` in nearby report routines so I don't touch an unrelated one by mistake. Behaviour doesn't change: the same fonts, brushes and points are used. No new test is needed. If report rendering tests exist, they should still pass unchanged, and a successful build confirms nothing was missed.